Several test classes each carry their own private loop that steps the engine until something happens: a task finishes, a scene loads, or saved data stops being dirty. The copies differ in step limits, sleeps and failure messages, so a slow condition times out differently depending on which test hits it. The test helpers should offer one shared way to run frames until a condition holds, with a single wall-clock limit. The WebSocket automation tests should use it like the others.

In the automation tests, the generic Pump takes a Task<T> and calls a non-generic Pump(Task) overload. That overload loops while the task is incomplete. It asserts that a Stopwatch stays under a static ReplyTimeout of 10 seconds, failing with "no answer over the WebSocket", and between checks it calls Engine.Step and sleeps 1 ms. Other test classes repeat the same idea. One caps the loop at 500 iterations with a 5 ms sleep, and another, I believe, carries a similar private RunUntil. The game is driven by Engine.Step on the test thread, so the socket's async work only completes while frames run. Every wait therefore needs this loop, and every copy tunes it differently.

GameRun already holds the shared Start and Run helpers, so I'm adding GameRun.RunUntil(Func<bool>) there. It steps with a 5 ms sleep until the condition holds or 10 seconds pass, then asserts the condition. Here, Pump<T> becomes RunUntil on task.IsCompleted followed by task.Result. The SendAsync call, which used the non-generic overload directly as the generic Pump did, waits the same way. That overload, ReplyTimeout and the System.Diagnostics using can all go. One loss: a failure no longer says "no answer over the WebSocket", only that the assertion was false. Also, task.Result on a faulted task still throws its AggregateException after the wait, which is fine. The other test classes switch their private loops to GameRun.RunUntil. The hierarchy-request test should keep passing, sending over the socket and then reading the reply within the limit.